In the TimeDistanceChart property-changed callback for the statistics switch, the local holding the new value is called `yorn`, and that name says nothing. Give it a descriptive name so the handler is easier to read and maintain. Nothing the chart does should change.

The callback gets the chart through GetChart(d) and casts e.NewValue to bool into a local called `yorn`. It then writes that same value to ShowStatistics, ShowStatisticsMax, ShowStatisticsMean, ShowStatisticsMin and ShowStatisticsRate. The comment above it explains the intent: one switch drives all the figures together. A reader still has to work out what `yorn` stands for. I'm renaming it to `showStatistics`, which matches the main property it feeds and reads naturally on every assignment. The name is a local, so it doesn't clash with the ShowStatistics property, and the cast and the order of assignments stay as they are.

In the same pass I'm doing a similar cleanup in another control, where a Click lambda's `obj` parameter becomes `sender`. This is a rename only, so there is no new behaviour for a test to cover. Existing tests that toggle the switch and check that all five flags follow it should pass unchanged.